When a client whose status is "C" has the 80D deduction selected in the parameter grid of the 062 form, closing the form raises an exception. The deduction does not apply to that status, so it has no data rows, and closing should be quiet. Users working with such clients should be able to close the form without an error.

When the form validates the current parameter, for a property grid whose amount is editable the code copies CurrentParam.P_Amount into mblLstCurrData[0]. That assumes the list always holds one item. For a parameter that does not apply to the client's status, such as PrmD6a_80D for a "C" client, the list is probably empty, so the index access throws while the form closes. The fix is to guard that assignment on mblLstCurrData.Count > 0. I do not create an item for it, because an inapplicable deduction should carry no amount. A count check is the narrow fix. The other property-grid paths that index element zero still need a look for the same assumption.

The test binds Anx_D6a_Mn with no rows to a status-"C" client and uses parameter set "062", 5. It wires up the usual validate handler and selects the 80D row in DgvParam, then closes the host. Errors from close may come through Application.ThreadException instead of propagating, so the test captures that event and asserts that nothing was raised.